The turret code has unclear local names, such as a single-letter variable holding the camera distance manager service, and a throwaway temporary used only to copy the shadow scale matrix before multiplying it. This makes the code harder to read. Clean these up without changing behavior, in step with similar cleanups elsewhere.

In the turret's setup, the camera distance manager service is fetched from Game.Services and stored in a local named m, then used once to register cameraDistanceEvent. In the shadow update, the turret copies shadowScaleMatrix into a local t and multiplies that by a translation to the raised position. The raise is 0.01 on Y, so the shadow does not z-fight with the ground. Neither local adds anything except noise. The copy is a struct copy of a field that nothing changes in between, so using the field directly gives the same shadowWorld.

I am renaming m to cameraDistanceManagerService so it matches the descriptive names going into other components, such as transformBatcherService and screenPlayService. I am also dropping t and multiplying shadowScaleMatrix directly. The multiplication order stays scale times translation, so the shadow is still scaled before it is translated. This is purely a readability change. Nothing needs a new test, but the existing shadow placement and camera-distance registration should still behave the same.